The cashier transactions business class does not build. Its account validation refers to cash-option codes (deposit, withdrawal), account base-type codes and a matured-and-closed deposit status that are never defined in the class. Cashier deposits and withdrawals cannot be validated until these names resolve to values that match the rest of the system.

IsValidAccount tests the cash option and the account's base type by name. None of those names are declared, so the class fails to compile. IsValidTeller already treats option 1 as a cash deposit and option 2 as a withdrawal, so I give those two private constants those values. The base types follow Accounts: 1 GL/PL, 2 savings, 3 current, 4 other operative accounts, 5 loan and 6 deposit, where SchemeNature R marks a recurring deposit. A deposit closed on maturity carries status 9. CheckAccount in the remittance parameters also treats BaseType 1 as GL/PL, which agrees with this mapping. I keep the constants private to this class so I don't widen any shared enum.

The harder part is the older names: GL, OP, PL, SS and GSS. Nothing tells me their values, and they only feed an empty withdrawal Case. If I gave them values from 1 to 6, that empty Case could probably catch a real savings or loan account ahead of its proper branch and quietly skip its checks. So I set them to 101 to 105, mark the choice as a guess, and keep them away from the real codes. A test should check that a deposit to a status-9 deposit account is rejected. It should also check that withdrawals from base types 2 to 6 still reach their own branches, and that base types 1 to 6 never take that empty Case.